When a widget stops setting an attribute, the property is reset to the CLR default instead of Eto's own default. A timer interval drops to 0, Collate and ShowDescription to false, a progress bar's MaxValue to 0, and Enabled and Visible to false. A dropped attribute should restore the value a fresh Eto control would have.

Today, when an attribute disappears from a render, the property probably gets the zero value of its type rather than Eto's own default. The system tests assert exactly that: the timer ends with an Interval of 0.0 after it elapses, and the print settings end with Collate false. Both are wrong. A fresh Eto timer has an interval of 1 and fresh print settings collate, so a reset should read 1.0 and true. I'll make the reset value for each affected property match Eto's default rather than default(T). Deriving defaults at runtime from a fresh instance would also work, but I still need to check whether the attribute definitions already accept an explicit default.

The same mismatch shows up elsewhere, so those tests change too. PropertyGrid.ShowDescription should return to true. A progress bar whose MaxValue is dropped should read 100; its test now sets MaxValue only when set is true, so that the drop path actually runs. There is also a new control test: a Panel that drops Enabled=false and Visible=false must come back enabled and visible. Each test should pin the exact value Eto reports for a freshly made widget after the drop.